The implementations of ILinearVolumeMeshProvider.GetMesh name their returned tuple elements differently. One uses Mesh/BoundingBox, another linearVolumeMesh/geometricalBounds, another mesh/boundingBox. None of these names says which coordinate space the box is in. Callers should see one consistent pair of names on every provider, and the box's name should make clear that it is in model space.

The interceptor wrapper for LinearVolumeMeshProvider has a public GetMesh and an explicit ILinearVolumeMeshProvider.GetMesh that delegates to it. Both return the tuple as (Mesh, BoundingBox). The underlying provider builds the box with BoundingBox3D.Create over the generated vertices, so it is a model-space box, but the name "BoundingBox" hides that. The caching provider calls the same two values linearVolumeMesh and geometricalBounds, which adds to the confusion. I am settling on (Mesh, ModelSpaceBoundingBox) everywhere: on the interface, the plain provider, the caching provider and this wrapper. I am not introducing a named result type, because a rename keeps the positional shape and only changes element names.

C# checks that tuple element names on an explicit interface implementation match the interface's names. So the interface probably changes in the same step, and every implementer, including this wrapper, has to follow or it will stop compiling. Any caller that reads .BoundingBox, or the older lowercase names, needs a look and must switch to .ModelSpaceBoundingBox. Callers that deconstruct the tuple are unaffected. A test should call GetMesh through the interface and through the concrete type. It should then check that ModelSpaceBoundingBox equals the box computed from the returned mesh's vertices.